The login dialog for the additional features saves the entered serial number and release key in the current user's registry section and copies them into DepthIndex. We want a successful login to affect only the current session: mark DepthIndex as logged in and leave nothing entered in the dialog stored anywhere.

Today, in OK_Button_Click, after the check routine for the process bitness accepts the input, the handler does three things. It opens or creates "Software\" & sLoginSection under Registry.CurrentUser and writes SerialNumber and ReleaseKey there. It copies both texts into DepthIndex.sSerialNumber and sReleaseKey. It sets fLogin to -1. The comment says the stored values go where Check_Login and the logout read them, so they outlive the session. I want the accepted path to set only DepthIndex.fLogin = -1 and then close with DialogResult.OK. The rejected path already leaves through Exit Sub before any of this and stays as it is. Once the RegistryKey local and the writes are gone, the Microsoft.Win32 import is no longer needed.

Check_Login and the logout probably still read these registry values and the two DepthIndex fields, so I need to check them. They should not depend on values this dialog no longer writes, and they should not fail when the key is absent or holds entries saved by earlier sessions. If nothing else assigns sSerialNumber and sReleaseKey, they may end up unused. A test should confirm three things. An accepted login sets fLogin to -1 and returns OK. It creates or changes nothing under the login section. A rejected login leaves fLogin unchanged.